The list and set preferences lose data when the collection read from them is edited and written back. Reading `Value`, adding an item and assigning it again should store the edited items. Today a list ends up emptied and its key deleted. A set either does the same or reports no change and skips the write. Separately, after `Delete()` on a list or set with caching on, reads still return the old items. A deleted list should read as null and a deleted set as empty. This read-edit-write pattern is the natural way to use these types, so both problems need fixing.

With `useCache` on, the list `GetValue` returns `cache` itself once `initialized` is true, and the set appears to hand out its cache the same way. When a caller edits that object and passes it back, the list `SetPrefsValue` calls `cache.Clear()` and then `cache.AddRange(value)`. Because `value` is the cache, the clear empties the source first, so nothing is added back. The empty-list rule then deletes the key. The set's `SetValue(ICollection<T>)` does the same thing through `Clear` and `UnionWith`. The generic set path has a second problem: `AreEqual` uses `x.SetEquals(y)`, and a set always equals itself. The base `SetValue` probably skips the write and returns false on that result, even though the caller has changed the contents.

I could copy the incoming collection into a temporary before clearing, but that adds an allocation for no benefit. If the argument is the cache, its contents are already the desired state. So I skip the clear-and-refill when the reference equals `cache`, and still set `initialized` and write storage. For the set, `AreEqual` should report a difference when `x` and `y` are the same instance, because I can't tell whether the caller changed it. Separate instances with the same members still count as equal, so the existing "same items, different order" case keeps returning false. The list's `AreEqual` already always returns false, so it needs no change.

For deletion, the base `Delete()` only removes the key, and `initialized` stays true, so the cache keeps being served. I make `Delete()` virtual and override it in both classes. The list override resets `initialized`. A read then checks storage, finds no key and returns `defaultValue`, which is null. The set override also clears `cache`, so the object a caller already holds doesn't keep the old items. Tests should cover the edit-and-reassign round trip for the list, both set paths (including that `SetValue` returns true), and `Delete` followed by `Value` giving null for the list and empty for the set.